The request signature from the KIS header string is different on every call, even for identical headers and session, so the receiving side can never reproduce it. It should be deterministic and derived from the session secret so signatures can be verified.

The method concatenates KIS-State, session_id, KIS-TraceID, session_secret and KIS-Timestamp into one string and hashes it. The HMACSHA256 instance is built with the parameterless constructor, which generates a random key. Identical inputs therefore give different bytes each time, and nothing on the other end can match them. The instance is also never disposed.

I will pass the UTF-8 bytes of session_secret as the HMAC key. The concatenated string stays the message, including the secret inside it, so the input format the comment describes does not change. A null session_secret would make Encoding.UTF8.GetBytes throw while building the key, so I fall back to an empty string. I also wrap the hasher in a using block. Tests should check that two calls with the same headers and secret return equal bytes, that changing the secret changes the result, and that a null secret does not throw. Callers that compare signatures probably need a look to confirm they expect this keying.